When a bidding document is sold by pack, the displayed price range is often wrong. A pack priced "9" shows as more expensive than one priced "100", because the highest and lowest pack prices are picked by comparing the price text rather than the amounts. The range should reflect the actual highest and lowest non-zero pack prices. Two related problems also need fixing. Controls that are cleared from their parent panel are never released, so resources build up. Opening the pay form more than once makes the cart-changed handling run several times for a single change. Each cart change should be handled once.

In the by-pack branch, `price1` and `price2` hold the range as strings. The code keeps a pack's `PackPrice` if `string.Compare` ranks it above `price1`, or below `price2`. That is an ordinal-ish text ordering, so "9" beats "100" and "1000" sorts below "200". The check already converts the price with `Convert.ToDecimal` to skip zero, so comparing with `Convert.ToDecimal(pack.PackPrice)` against `Convert.ToDecimal(price1)` and `Convert.ToDecimal(price2)` is the natural fix. The range stays stored as text, and the values on screen keep their original formatting. I keep the else-if structure, so a pack that raises `price1` is still not tested against `price2`. Changing that is a separate decision.

One edge case I have to check is how `price1` and `price2` start. `Convert.ToDecimal` on a null string yields 0, but on an empty string it throws. Their initial values, and how they are set for the first pack, still need a look. If `price2` starts at zero, a decimal "less than" would never replace it with a positive price. That needs confirming before I trust the lowest value. Parsing also follows the current culture, the same as the existing zero check, so I am not adding a new dependency there.

The two `foreach` loops over `controlFind` call `pare.Controls.Remove(c)`. Removing a control does not dispose it, so its handle and any child resources stay alive. I dispose each control right after removing it. That is safe while iterating because the loop is over `controlFind`, not over `pare.Controls`. I should still verify that nothing else keeps a reference to these controls afterwards.

After the pay form opens, the handler `FrmMain_ShoppingCarGoodsChangedEvent` is added to the main cart controller every time, so handlers pile up. I unsubscribe the same handler just before subscribing. Delegate removal matches on target and method, so the new delegate instance removes the old one, and removing a handler that was never attached does nothing. This is simpler than tracking a flag.

Tests should cover three things. Packs priced "9", "10" and "100" should give a range of 9 to 100. Zero and empty prices should still be skipped. Opening the pay form twice should leave a single cart change invoking the handler exactly once.